The "Lite" example scene is empty, so there is nowhere to watch or test the older floor-and-block pair. It should build a short example: a floor with three blocks on its line and two above it, so the floor's clearing can be seen and checked.

Right now `Lite()` has an empty body, so the scene builds nothing. The floor, `BitPitLite.Base`, works on blocks that the caller supplies. To supply them I need a concrete subclass of `BitPitLite.Block`. `FirstContact` is probably abstract, so the smallest useful block just overrides it with an empty body. I'm not reusing a block from another example, because the point is to show the pair on its own. The base goes on a sprite at (0, -2). Three blocks sit on its line at y -2, and two sit above at (-0.5, -1) and (0.5, 0). Each block gets a 1×1 box and the "block" tag. I keep the positions in one small table so the layout reads at a glance.

The test should pin down what the floor actually does. After `wait 9.9`, all five "Lite Block" objects are still active and the base has sunk to about y -3. After another 0.2 seconds, only the two upper blocks remain, at y -1 and 0, and the base is back at about -2. The upper blocks must not be cleared just because they are near the line, and they stay where they are.